The flailing-swim behaviour for the aquarium avatars works, but its code is hard to read. Two local angle variables have cryptic two-letter names that don't say they hold the distance from the current rotation to the left and right facings. Several arithmetic lines are cluttered with casts that add nothing, such as casting plain integer literals to float or an operand to double when the compiler already promotes it. I'd like this cleaned up so the intent is obvious at a glance. Gameplay must stay exactly the same: the turn direction, deceleration, rest periods and splash timing should all be unchanged.

The setup code measures the angle from `Left` and from `Right` to `entity.LocalRotation` with `MathTools.AngleBetween` and stores them as `ll` and `lr`. It then sets `_left` to whichever side is nearer, so the avatar turns the shorter way. The names give no hint of that, so I'll rename them `toLeft` and `toRight`. The comparison `toLeft < toRight` keeps the same meaning. Both are locals, so nothing outside this method should be affected.

The rest is cast noise. In `slowDown = currentSpeed / ((float)5 + (float)Game1.rand.NextDouble() * (float)3)`, the literals 5 and 3 are promoted to float anyway, because the other operand is already cast to float. Dropping their casts leaves the expression float and the result identical. The rest-time call, `TimeSpan.FromSeconds(1 + (float)Game1.rand.NextDouble() * 7)`, is the same case. In the per-update step, `(double)slowDown * elapsed.TotalSeconds` already multiplies by a double. `slowDown` is probably a float, so the explicit widening is redundant, and I keep the outer `(float)` that narrows the result back into `currentSpeed`. For the splash interval, `1.5` is already a double literal, so `1.5 / currentSpeed` promotes `currentSpeed` the same way `(double)currentSpeed` did. I keep the `(float)` on `NextDouble()` in both random expressions, so precision there doesn't change.

This is only a readability change, and I don't want to alter behaviour. In particular, I'm leaving the division by `currentSpeed` in the splash timing exactly as it is. There are no new callers, and no other file needs touching. A useful check is to seed `Game1.rand` with a fixed value and compare the results before and after. The values to compare are `_left`, `slowDown`, the sequence of `currentSpeed` values over several updates, `nextSpeedTime` when speed drops below 0.25, and each `nextSFXTime`. They should match exactly, which confirms that the removed casts never changed the arithmetic.